Linking from a document to an https:// address is broken: the address comes back with "http://" stuck in front of it. A root-relative name such as "/z.png" also merges badly. After a bare "http://h" it stays "/z.png", and after a short plain name like "a.xml" the merge fails. Both cases should resolve sensibly.

Today `Tools.MergeFileName` treats a name that contains a colon as absolute only if its first five characters are "FILE:" or "HTTP:". "https://s/z.png" has "HTTPS" there, so it falls through to the host-name rule and becomes "http://https://s/z.png". I will accept an "HTTPS:" prefix as well. The other places that check for "HTTP://" need the same treatment, probably the code that fetches a source with `WebRequest` and the URL normalizer that adds "http://". Otherwise an https address would resolve correctly and then fail to load.

For a leading slash, the code looks for the end of the host with `IndexOf('/', 8)`. With a base shorter than 8 characters, such as "a.xml", the start index is past the end of the string, so I clamp it to the length. If no slash follows the host, fn is currently returned as is. For "http://h" that drops the host. I will append fn to old when old contains "://", and keep returning fn unchanged for plain names. The tests should pin three cases: the https pass-through, "a.xml" with "/z.png" giving "/z.png", and "http://h" with "/z.png" giving "http://h/z.png".